On the team match screen, inviting the world from the team tab does not finish the flow. The team should keep waiting while the invite is out, and the server's invitation, which arrives through world chat, should show up in the screen's level chat grid with a link. Cancelling the invite should grey that link. Today the invitation never reaches the team match screen, so the player gets no confirmation that the invite went out and has no clear way to withdraw it. An end-to-end test covering this path is also wanted.

The chat manager keeps received messages per channel in `m_chatQueues` and hands them to the chat screen on `OnCheckChatQueue`. Nothing passes a copy invitation (`E_ADDITION_JOIN_COPY`) to the team match screen, even though `GUIGlobalEvent` already declares `OnShowChatDataToTeamMatch`. Because that is an event, the manager cannot raise it from outside the declaring class. So I give `GUIGlobalEvent` a `ShowChatDataToTeamMatch` method that raises it and returns whether anyone is listening.

I could raise the event straight from `HandleOnReceiveChatData`, but then an invitation that arrives while the screen is not subscribed is lost. Instead I mirror the existing chat queue. A separate `m_teamMatchQueue` takes invitations in addition to the normal channel queue and is capped at `ChatGrid.MaxCount`. On `OnCheckTeamMatchJoin_CopyQueues` it hands out one invitation at a time. If nobody listens, the invitation goes back to the front so order is kept. The queue must also be cleared wherever `m_chatQueues` is cleared, on logout and on reset, so a stale invitation cannot appear in a later session. The team match screen probably has to subscribe to the show event and ask for the next invitation after showing one. Greying the link on cancel likely belongs there too, and both still need a look.

The test should drive the whole path from the city: world map, Goblin Woods, more players, then the team tab. It checks that `m_radomMatchRoot` slides to x 2000 and that the world invite puts "Level 1+[FFC766]Goblin Woods[-]" in the grid. It also checks that the cancel label reads "Cancel invite" and that the chat link exists. After cancelling, the link must no longer be found and the game must still be in the City state.